When a service pack is processed and no backup zip exists, no row gets written to the database. The code dereferences the missing file bytes and lands in the outer catch. The row should still be inserted, with no files stored, so the record isn't lost.

Right now `sp_files` starts as null and is only filled when `File.Exists(backupFileName)` is true. When the parameter `@ptcs_files` is built, its size comes from `sp_files.Length`. That throws a NullReferenceException whenever there is no zip, so control jumps to the outer catch and `ExecuteNonQuery` never runs. The comment above the declaration even describes this. I want the row inserted anyway. I could wrap the whole insert in an existence check, but that would drop the row just as the exception does today, so I'll handle the null at the parameter instead. I'll set the size to 0 when `sp_files` is null and pass `DBNull.Value` in place of null, because ADO.NET treats a plain null Value as "not supplied" rather than SQL NULL.

The `ptcs_files` column probably has to accept NULL, and I still need to check that in the schema. The stale comment should be updated too. A test should cover both cases: with the backup file missing, a row is inserted with NULL files, and with the file present, the bytes are stored unchanged.